Check boxes that bind their CheckState to a Boolean property work on .NET but not on Mono, because Mono's binding does not convert between the two types. Today only the two check boxes on the IR form get a fix, wired in by hand. Every form built on the shared UI base should handle such bindings without each form having to remember to do it.

Right now the IRUI constructor, straight after InitializeComponent, takes the "CheckState" bindings of PickByXDateCheckBox and IsServiceKryptonCheckBox. It hooks Format, which turns a Boolean into Checked or Unchecked, and Parse, which turns a CheckState back into a Boolean. Any other form with a CheckState-to-Boolean binding is still broken on Mono, and any new check box added to IRUI would need its own line in that list. That is the real problem: a per-form, per-control list that is easy to forget.

I am moving the conversion into UIPart's Load handler, outside design mode and before HandOnBindingContext. A recursive ConvertCheckStates walks all child controls and attaches the same two handlers to any "CheckState" binding it finds, so nested check boxes are covered too. Once that is in place, IRUI's handlers and the loop that wires them have to go, so the conversion is not attached twice. The type checks mean values that are already the right type pass through untouched, so .NET behaviour should stay the same. I still need to confirm that IRUI derives from UIPart, and that its bindings exist by Load time, which is probably true since they come from InitializeComponent. A test should check that a Boolean source shows as Checked or Unchecked, and that toggling the box writes a Boolean back.